Obstacle traffic keeps spawning, and stays on the road, while the bridge shoot mode is running. The player should be left to aim and fire at the police without cars in the way. Once shoot mode finishes, normal traffic should come back.

Right now the Update path in EnemyManager counts down obstacleCarSpawnTimer. It spawns a car whenever the timer runs out and obstacleCars.Count is below maxObstacleCarsAtOnce, and it never looks at ShootModeManager. So during the bridge sequence cars keep appearing ahead of the player, and any that were already there stay. I'll check ShootModeManager.instance.shootModeStarted && !shootModeFinished before the spawn branch. While that holds, I call RemoveAllObstacleCars every frame and skip spawning. That clears cars left over from before and also stops new ones. Gating only the spawn would leave the old cars on the road.

The timer keeps ticking down during shoot mode. Once shootModeFinished is true, the else branch can spawn right away. That is fine, and it is the resumption I want.

A test should raise maxObstacleCarsAtOnce and drive through the bridge. It should wait for either shoot mode to finish or a car to appear, then assert the list is empty and that shoot mode finished. Finally it should check that cars come back afterward.